Under Mono, when a user types a new dimension row into a dach panel's Wymiary grid on its new-row line, the typed row is lost and an empty row is committed in its place. Sometimes the last existing row gets overwritten instead. Typing a new row should keep exactly what was typed. Blank rows must not count in totals or be saved. The tests need to cover this real keyboard path.

The test helper that builds a dach panel currently fills the dimensions by calling dp.wymiary.Wymiary.Rows.Add with the values straight into the DataTable. That skips the grid, so it can never hit the Mono problem. Mono's DataGridView, bound to a DataView, calls AddNew twice when the new-row line is entered. The typed row is never committed, and the current cell can jump to the last row. The grid fix sits in the shared grid class: under Mono it adds a table row on the first key that starts an edit. To exercise that, the helper has to enter data the way a user does. It selects the panel's tab (numer + 2), sets the current cell on NewRowIndex, and sends a WM_KEYDOWN through the grid's non-public ProcessKeyEventArgs. That starts the edit, and then it types arkusze, commits, moves to column 2, and types the length.

One edge case is the empty row that a bound grid can leave in the table. wiersze() therefore skips rows where both arkusze and długość are null, and the Wymiary test adds an empty row and checks that ilePozycji stays 2. I assume column 1 is arkusze and column 2 is długość, and that WymiaryDGV exposes the grid. Both still need checking.